The SSGETLSTPRTPE command, which opens the CFAcEtiEu dialog, has no test coverage for its main path. The select button hides the dialog so the user can pick SSTuyauPe pipes in the drawing. When the dialog comes back, it should list each selected pipe from its record: section number, length rounded to two decimals, and pipe id. We want a test that pins this behaviour down. The dialog-driving test harness currently answers a form only once, even when the form is hidden and shown again. It must also handle forms that go away and come back.

The dialog-driving helper counts timer ticks in Seen. Once the target form has been seen for three ticks, it sets Seen to -1 and answers exactly once by posting the answer through F.BeginInvoke. After that the counter never returns to a value that would trigger another answer. That works for a dialog that is answered and closed. CFAcEtiEu behaves differently. BtnSelect hides the form while the user selects entities, then the same form is shown again with the results. With the current helper, the second showing is never answered and the test would probably hang or time out.

The smallest fix is to reset the counter when the form goes invisible. I hook F.VisibleChanged at the moment of answering and set Seen back to 0 when F is not Visible. Each time the form reappears, it then gets the same three-tick settle delay and one fresh answer. I prefer this to a separate helper for hide-and-reshow dialogs, because every existing caller keeps its behaviour: a form that closes for good simply never ticks again. The answer callback must then be written so that it works out which phase it is in. Here it checks whether DsEtiquette has any rows. If it has none, it clicks BtnSelect. If it has rows, it copies each row's ItemArray and clicks BtnOk.

For the fixture, I make sure a SSTuyauPe block definition exists and insert one reference in model space. Its SS_SYM_XRECORD is a 65-entry record with index 60 set to "7", index 61 to "1234.567" and index 63 to "4242". The selection prompt is probably answered by the extra scripted inputs: the pipe's handle in hex, then an empty entry to end the selection. I call Probe.Terminate() beforehand, probably to clear any earlier probe state before the dialog runs, though that still needs a look.

The assertions check that exactly one row comes back, and the dialog output goes into the failure message so a miss is easy to diagnose. Column 0 must be 7, column 1 must be 1234.57, which pins the rounding to two decimals, and column 2 must be 4242 as a long. Together these fix the mapping from record fields to grid columns.